When saving fails in the device settings configuration dialog, for example while config entries are rewritten or files are renamed, nothing tells the user. The dialog just stays open without explanation. Failures should be shown to the user as an error so they know the save did not complete and why.

Right now the save handler wraps its steps in a try block. The comment says config entries are rewritten before renameFiles runs. The catch takes a bare Exception and does nothing. DialogResult is only set to OK after the steps succeed, so on failure the dialog stays open. Earlier steps are not rolled back, and the user gets no hint that anything went wrong. The missing feedback comes from that empty catch.

I'll keep the behaviour of leaving the dialog open with the result unset. In the catch I'll capture the exception and show its message in a MessageBox with an error icon and an OK button. For the caption I'll use Resource.error, which probably already exists for other dialogs and still needs a check. I'm not adding rollback here, so the comment should only change to say the exception is now reported. A test should confirm that a throwing rename shows the error and leaves DialogResult not OK.